Automatic orders are created with a fixed replenishment window, running from the day after the run date at 00:00 to three days later at 23:59. This ignores the hourly analysis of when stock is actually needed. The order's IKMAL_BASLANGIC and IKMAL_BITIS should instead reflect the computed delivery hours, in the same "dd.MM.yyyy HH:mm" form the analysis rows use.

Today the order builder sets IKMAL_BASLANGIC to tarih.AddDays(1) formatted "dd-MM-yyyy" plus " 00:00", and sets IKMAL_BITIS to tarih.AddDays(3) plus " 23:59". These values are unrelated to the hourly simulation. In the test scenario, the analysis row at "06.01.2026 11:00" is already colored #72d0ff to mark the refill point. The order still claims a window from 06-01-2026 00:00 to 08-01-2026 23:59, and it uses dashes while the analysis TARIH values use dots. I want the order to take baslangic and bitis values that probably come from the point where the simulation triggers the refill, formatted like the TARIH strings. I don't want to reformat the fixed offsets, because the window itself is what's wrong.

How baslangic and bitis are derived in the surrounding loop still needs a careful look. I need to check whether the end falls one hour after the start and how a day rollover is handled. The MIKTAR capping against MAX_DOLUM_MIKTARI_KG stays as it is. The test should pin the exact strings "06.01.2026 10:00" and "06.01.2026 11:00" with 4000 kg, next to the existing RENK and SATIS_HIZI assertions.